In the battery icon setup in lorriRo.MapControls, the darkened copy made for white backgrounds sits in a variable named `bitbank1`. The name says nothing about what it holds and is easy to confuse with `bitbank`. The variable should get a descriptive name so the code reads clearly, with no change in behaviour.

Right now each source `bitbank` is added to `_batteryBitmapsBlackBG` under `icon`. After that, a new `Bitmaps.Bitbank` named "BatteryWhiteTemp.bmp" is created with the same width and height. `ImageUtility.DarkenImage` fills it from the source's `pBits` using the arguments 3, 2, 0, and it is added to `_batteryBitmapsWhiteBG` under the same key. The only problem is the name `bitbank1`. Next to `bitbank` it reads like a typo or a counter, when it is really the darkened result.

I'm renaming it `darkened`, which matches the comment above it about "each darkened copy". It's a local, so only its three uses change: the declaration, the destination argument to `DarkenImage`, and the `Add` call. I'm keeping the filename string and the `DarkenImage` arguments exactly as they are. No test should see any difference, and the existing dictionary contents stay the same.